The tutorial race has no end-to-end coverage past its first guide steps. A new player who starts the first race, goes through the early guides and then hits nitro from the back of the grid runs into a rival. From there the race should still carry on through the nitro, drift and game-over guides to the reward panel, and its button should credit the reward coins. Without a test, a break anywhere in that chain, or a missing reward prefab, goes unnoticed, and the tutorial or its payout can silently stop working.

Today the profile tests boot to the main screen and check the guide overlays there, for example that NewPlayerGuide goes away. Nothing drives the first race itself. Its guide label lives under "GameInUI Root/Container/NewPlayerGuide/GuideLabel" and advances on its own timing. A fixed number of frames would be brittle, so I want a small helper that reads that label's UILabel text, or null when it is absent, and a wait helper that runs Engine.Frame until the text matches. The wait stops at 1000 frames and then asserts equality, so a hang turns into a readable failure.

The scenario taps through the three main-screen guides and StartGameButton. It then waits for four of the guide sentences in turn, using the exact Chinese strings. The tap on AccelButton matters: from the back of the grid on nitro the kart collides with a rival, and the test checks that this knockout does not stall the guide sequence. After the "做得好！" step, two more taps lead, the second given 60 frames, toward the chest and then the panel.

The reward step needs the "NewPlayerGuidePrefab/NewGuideGameOver" prefab registered alongside the other race pop-ups. That registration adds NewPlayerGuideGameover and wires "Sprite/EnsureButton" under its obj2 to OnClickEnsureButton. Otherwise the tap on EnsureButton does nothing. The test pins the payout by reading SavedUser().goldNumber before the tap and asserting it rose by 50000. It also asserts Engine.Errors is empty, so an exception along the way fails the test too.